Several parser reduction actions read an identifier or a name/value pair out of the parse state with a cast to a nullable type, then store it in a local declared as non-nullable. The code says two different things about whether the value can be null, and nullable analysis flags these lines. I want these reads to state plainly that the slot holds a non-null value, so the nullable annotations are consistent. Parsing must behave exactly as it does now: same nodes, same list order, same Some wrapping. This matters as part of getting the syntax code to build cleanly.

Each affected action follows the same pattern. It calls parseState.GetInput at a fixed slot, casts the object to a nullable reference type such as Identifier?, IdentifierEqualsString? or QualifiedNameEqualsQualifiedName?, and assigns the result to a local of the non-nullable type. That is true in WrapIdentifierAsOption, the single and prepend list builders for identifiers, identifier-equals-string pairs and qualified-name pairs, the identifier-equals-string pair action, and the two type-keyed actions that read a name from slot 3. The cast declares "maybe null" and the declaration declares "not null", and the compiler's nullable analysis probably warns on that assignment.

This is a declaration mismatch, not a logic error. Nullable reference annotations do not exist at runtime, so a cast to Identifier? and a cast to Identifier produce the same IL. A null from GetInput passes through either cast, and a value of the wrong type throws InvalidCastException either way. What I want to fix is what the code claims. In these productions the slot is filled by a grammar symbol that always yields a node, so the non-nullable reading is the intended one. The cleanest fix is to drop the question mark from the cast so it matches the local.

The code offers another option: keep the nullable cast and make the local nullable. That would spread maybes into code that treats the value as present. The list builders already put these values into FSharpList<Identifier?> and similar lists, and WrapIdentifierAsOption builds FSharpOption<Identifier?>.Some, so the element types stay nullable no matter what. Loosening the locals as well would hide the intent that a matched production always carries its name. A null-forgiving operator would also quiet the warning, but a plain cast says the same thing more directly. I also leave the string reads alone, such as the type token read as string? in the type-keyed actions and the value read in the pair action. The comment there already notes that a null token throws before any node is built, so that is a separate question.

Edge cases are few because runtime behavior does not change. The prepend actions still skip the separator at slot 2 and unbox the tail from slot 3. The pair action still always wraps the name as Some. The type-keyed actions still look up the key position under their own token name. I have to take care to touch only the cast and nothing else on those lines. One of them is split across two lines, with the cast on one line and GetInput on the next.

The surrounding work is part of the same cleanup. Other generated actions declare several implicitly typed locals in one var statement, which C# rejects, and they need splitting into separate statements. The helper layer is gaining constructors for action-change, field and user controls. The XML transform folder's markup types are being touched as well. Which warnings the remaining files still produce needs a look once these compile.

For testing, the useful checks are a clean build with nullable warnings on, showing these lines no longer trip the analysis, and parser regressions that confirm nothing moved. Those should cover identifier lists and both pair lists parsing in source order, optional names coming out as Some beside omitted ones, and the two type-keyed rules producing the same names and positions as before.